Several tests build the same loading window by hand: a green message object holding a Text child, plus image, red message and transparent objects. Each copy repeats this setup. Tests should get the window from one place, so a change to its fields only needs editing once.

Today each test that needs a LoadingProgress builds it itself. It creates a "GreenMessage" GameObject with a "Text" child carrying a UI Text component, then wires "image", "redMessage", "greenMessage" and the oddly spelled "transpatent" field. Some tests do this through StartWorld.Build, others through a local NewComponent helper. The copies are the same, and if the window's serialized fields change, every test breaks separately. StartWorld already has the generic Build helper that sets private fields by name. So I'm adding a static factory next to it that calls Build with the name "LoadingProgress" and returns the component. That needs a using for UnityEngine.UI. I keep the "transpatent" spelling because it has to match the field name exactly.

Then the callers switch over: the CL tests, the sensor speech test and the study tests, where the shared setup also moves into a private StudyOnTheLab helper. The "NewComponent" path in those tests probably ends up with the same object graph, but I still need to check that Build's naming matches what they expect. The existing tests that pass through the loading window are enough to check that nothing changed.